Metadata values and the OVF sections on vApp templates do not survive a trip through XML. A typed metadata entry (string, number, boolean or date-time) is read and written with its value as bare text instead of the child Value element the API uses. The subtype is also not recognised when the entry is declared only as the base typed value. Sections such as NetworkSection, VirtualHardwareSection or LeaseSettingsSection come and go under a generic Items element name. Template and VM cmdlets need these objects to match the real wire format, so that metadata and template sections read and write correctly.

The schema classes lean entirely on XmlSerializer attributes. Today each of MetadataBooleanValue, MetadataDateTimeValue, MetadataNumberValue and MetadataStringValue marks its Value property with [XmlText]. The serializer therefore writes the value as the text content of the enclosing element. The API's typed values carry their payload in a child element named Value, so a real response's Value is probably never bound on read, and what we send back is shaped wrong. The fix here is to drop [XmlText] and let the default element mapping apply. The element name then comes from the property name, Value, and the namespace is inherited from the class's XmlType. That matches the other plain properties in these classes.

The second metadata problem is polymorphism. Wherever a property is declared as MetadataTypedValue, the serializer only knows that base type. A payload with xsi:type naming one of the concrete subtypes then cannot be resolved, and serializing a derived instance through that property throws because the type was not expected. I am putting XmlInclude for all four subtypes on MetadataTypedValue itself, not on each property that uses it. That way every place that references the base type picks them up without my having to track them down one by one.

The larger change is the Items array on the type that also holds DefaultStorageProfile and Owner, probably the vApp template representation. It is currently tagged [XmlElement("Items")]. That means the serializer expects and emits elements literally named Items, each typed through xsi:type. In the real document, the section elements appear under their own names and namespaces, and those namespaces differ: AnnotationSection, DiskSection, NetworkSection, ProductSection, VirtualHardwareSection and the other OVF envelope sections live in the DMTF ovf namespace. BootOrderSection, CpuCompatibilitySection, IpAssignmentSection, StorageGroupSection and StorageSection use the evteto ovf extension namespace. The vCloud-specific ones, such as CustomizationSection, GuestCustomizationSection, LeaseSettingsSection, NetworkConfigSection, NetworkConnectionSection, RuntimeInfoSection, SnapshotSection and VmSpecSection, sit in the vcloud v1.5 namespace.

I map each one with a separate XmlElement carrying its name, its concrete type and its namespace. That is how XmlSerializer expresses an xs:choice over heterogeneous elements, and I keep object[] as the property type. I have to get each namespace exactly right, because a mismatch silently drops that section on read. I also need to confirm that every referenced type exists with these exact names, since the schema mixes the `_Type` and `Type` suffix styles.

Whatever is in the section list becomes a closed set. Any section the server returns that is not listed will be skipped on read and will throw if someone tries to serialize it. So the list should cover what templates actually carry. Other classes with a similar Items property, such as the VM or vApp types, probably need the same treatment and still need a look. This matters for the surrounding work on template import and creating VMs from templates, which reads template data back through these types.

Tests should round-trip each of the four metadata subtypes through a property typed as MetadataTypedValue. They should assert that the Value child element is present and that xsi:type selects the right class. They should also deserialize a template document containing sections from each of the three namespaces, and check that the Items array contains instances of the matching concrete types.